The user mailbox inbox leaves out every message the current user sent without a paired recipient, such as messages posted to the shared chat. They should be listed with the other messages so the user sees their full history, without the page failing.

Right now UserMailBox_Inbox keeps only messages where the current user is sender or recipient and PairedUserID is neither null nor empty. Unpaired messages are dropped before the loop ever sees them. I can't just remove that condition on its own. The loop calls m.PairedUserID.Equals(currUser.Id), which throws on a null PairedUserID. The else branch would also pass a null id to FindByIdAsync, which probably rejects it. So I flip the comparison to currUser.Id.Equals(m.PairedUserID) and pass PairedUserID ?? "" to FindByIdAsync. An empty id finds no user, so userTo comes back null and the existing not-found handling applies. I still need to check what label that branch writes for the sender.

I also materialise the query with ToList. That keeps the userManager lookups from awaiting while the message query is still being enumerated. It also makes sure the view gets the same objects whose MessageFromAns the loop sets. The inbox test should now expect the shared message "chung" to appear next to "Người Lạ", not be absent. The direct "Bạn … gửi …" row must stay as it is.